Two lookups pick the wrong thing today. Typing an id such as "102" in the user picker can select Alice instead, because her id 1 is a prefix of 102 and she is listed first. Contact lists written with spaces after the commas, like "Carl, PRI, 7", lose those rows. Typed ids should select the intended user, and such lists should import cleanly.

In SelectByNameOrId the id step returns the first item whose id the text starts with. When Alice's entry is listed, which probably needs ShowClients on, "102" stops at id 1. The name step has the same first-match habit, so "bobby" could land on Bob. I want each step to keep the longest matching name or id, and the first of equal length. I keep prefix matching instead of requiring an exact id, because text can carry more after the id. In the importer, CreateUserFromParams upper-cases the type but does not trim it, so " PRI" matches neither digital type. The id parser passes " 7" straight to Convert.ToUInt32, which throws on the space. Trimming in those two places matches what IsContact already does with the type, and it leaves the CSV splitting alone.

In the combo box test I turn ShowClients on before selecting "102", so Alice's id 1 is probably listed and the prefix clash really happens. It must still pick 102. In the importer test I add a "Carl, PRI, 7" row, check that radio 7 comes back named Carl, and raise the expected contact count from 5 to 6. The GroupOrder check stays as it is.